In StreetBuilder, three places nudge a single component of a transform's local position or local scale. The "left2" building copy is pulled back along z, the StreetB copy along x, and the street is stretched along x to fit the current building. Each does this through throwaway `__tempN` variables that build a whole new Vector3 from mixed sources. The result is hard to read and hard to check. I want these spots rewritten as a plain read–modify–write of the vector. The behavior must stay exactly the same, so later changes to the street layout are easier to review.

Right now each of the three spots reads the transform property twice. It computes the changed component into one temp, such as `__temp5` from `allbuildingTemp.transform.localPosition.z - 2`. It copies the whole vector into a second temp. Then it constructs a new Vector3 that takes the untouched components from the copy and the changed one from the first temp. This works, because a Unity Vector3 is a struct and you can't assign to `transform.localPosition.z` directly. But the names say nothing, and it's easy to mix up which slot got the new value. The z case and the x case look almost the same, so a misplaced argument would be hard to spot.

I'll read the vector once into a well-named local: `localPos` for the two building copies and `streetScale` for the street. Then I change the one field on that local and assign it back to the transform. That is the idiomatic Unity form, and it makes plain which axis is touched. I'm not adding a helper method or an extension for setting a single axis. There are only three uses, and a helper would hide the struct-copy detail without making the code shorter.

The results must not change. For the positions, I'm keeping the `checked` around the subtraction so the float arithmetic stays as before. For the scale, the old code multiplied by `streetP.transform.localScale.x` read before the write. The new code multiplies by `streetScale.x` read from the same unmodified copy, so the value is the same. The expression `(streetLeft1toCBuildingRight - 4.5f) / streetLefttoRight` stays as it is. The two position fixes declare `localPos` inside separate `if` blocks, for StreetA and StreetB probably, so the names don't clash. I still need to check that no other `localPos` is already declared in an enclosing scope of the method, since C# rejects that kind of shadowing. No other files need changing.

A test should pin down the outcomes. After building, the "left2" copy's local z should be 2 less than before, and the StreetB copy's local x 2 less, with the other components unchanged. The street's x scale should follow the comment's example: left-to-right 100, left1-to-right 154.5 and scale 1 should give 1.5. Its y and z scale should stay as they were.